The public networking API has misspelled member names, such as the agent's state event `NetwokrStateHandler` and the manager's `ReceiviedEvent`. Along with other typos like `IsRaceStared`, these make the kit awkward to discover and use. Callers need correctly spelled names, and every subscriber, including the tests, should keep working.

The agent exposes its connection-state event as `NetwokrStateHandler`, and the manager raises everything through `ReceiviedEvent`. Because these are public event names, any rename breaks every subscriber at compile time. That covers the network agent, the match scene, the player controller, the race client and these tests. The reflection lookup that clears the event by field name would break only at runtime. I'm renaming outright rather than keeping the old names as forwarding aliases. There's no external consumer to protect, and aliases would keep the typos in the API indefinitely. Since I'm touching this code anyway, I'll fix the neighbouring typos in the same pass: `IsRaceStared`, `recievedGameData`, `Altitdue`, `Slop`.

The string passed to `GetField` is the easy one to miss, because the compiler can't catch it. I also want to check whether other callers reference these names somewhere less obvious. In this test file, the agent test should still collect state values through the renamed handler. The manager test should subscribe to and unsubscribe from `ReceivedEvent` in its try/finally, so the behaviour these tests pin down stays exactly the same under the new names.